In the animation editor, every refresh of the step list jumps playback back to frame 1, so the user loses their place. Only opening the editor and 新規作成 should start from frame 1. Any other refresh should redraw the frame the user is on.

Today `init()` sets `frame = 1` before it rebuilds the working copies through `frmAnime_m.init_anime()` and redraws. Load sets `anime_state = ANIME_STOP` and `frame = 1` late, just before calling `init()`. That makes `init()` do two jobs at once: refresh the list and reset the position. So any caller that only wants a refresh also rewinds. I am taking the reset out of `init()` and making it draw whatever `frame` currently holds. The reset then belongs to the callers that really start over. Load is one. 新規作成 is the other, and it probably reaches frame 1 through `mAnime_stop`; I still need to confirm that.

In Load I set the state and frame at the very top, right after `formEnable = False`. That way nothing filled during load, including `create_effect_surface`, can see a stale frame or playback state left from the last time the dialog was open. The other callers of `init()` still need checking, to be sure none of them relied on the implicit rewind. Tests should pin down three things. Reopening the editor from アニメ starts stopped at frame 1 every time. 新規作成 inside the editor returns to frame 1. A plain list refresh keeps the current frame.